Importing PassPortal credentials breaks because the password ID and client ID are read from the import values as text but stored on credential connections as text too, while these properties should hold numbers. Imported connections should carry numeric IDs so they match the rest of the model.

This code splits an import row into `values`, pulls out `passwordID`, `clientID` and other fields as strings, and assigns them directly to `credentialConnection`. `PassPortalPasswordID` and `PassPortalPasswordClientID` are probably meant to be integers now, so assigning the raw strings no longer fits. The simplest fix is to convert at the point of assignment with `int.Parse`, keeping the user name, description and client name as plain strings as they are now.

I'm choosing `int.Parse` over `int.TryParse` with a fallback because a malformed ID in an import row is a real data error and silently storing zero would attach the credential to the wrong password or client. The catch is that empty or non-numeric fields will now throw, so whoever calls this parser probably needs to handle that per row; that still needs a look. Culture is not a concern for plain integer IDs. A test should check that a row with numeric IDs produces matching integer properties and that a row with a non-numeric ID fails rather than importing quietly.